The licence test for the program's start step is flaky. It fails when earlier tests leave the Start button's page hidden, and it leaves the form's load-complete flag set for later tests. It should check only the refusal at start, reliably and in any order.

Today ProgramLicenceStepRefusesAtLoadAndAtStart asserts the load-time refusal and then calls PerformClick on the button from GetCancelButton. PerformClick probably does nothing when the control cannot be selected, for example when its page is hidden. If another test leaves that page hidden, the start handler never runs. The test then fails, because the flag keeps the True set just before the click. The load-time refusal belongs with the main window tests, so I drop that assertion here. I should check that those tests really cover it.

Instead of clicking, I call the private StartWorkout handler through reflection with the button and EventArgs.Empty as sender and args, as a Click would. The assertion that IsLoadComplete is false goes inside the Try, straight after the call. The Finally block already restores Answer to OK. It should also reset IsLoadComplete to False, so the True I set here cannot leak into other tests that share the harness form.